When an image with an alpha channel is drawn into an XPS report, some semi-transparent pixels come out with badly wrong colours. This happens when a colour channel is larger than the pixel's alpha. Those channels should come out as the brightest valid value instead of garbage, so the rendered colours stay believable.

The un-premultiply step divides each of r, g and b by alpha and scales by 255. It only runs when _image.AlphaChannel is present and alpha is neither 0 nor 255. The comment assumes a channel never exceeds alpha, so the result fits in a byte. Real data does not always follow that rule. If r is greater than alpha, then r * 255 / alpha goes past 255. The (byte) cast then keeps only the low bits, so a value that should be near full intensity wraps to something small and random. That is the wrong colour we see.

I'll clamp each channel with Math.Min(255, …) before the cast. This keeps the integer arithmetic and the existing alpha guard, and it gives the closest valid colour for inputs that break the premultiplied rule. A test should pin three cases at a mid alpha such as 128: a channel equal to alpha gives 255, a channel above alpha also gives 255 instead of wrapping, and 64 gives 127 as before.